Copying an InputType loses its SourceTypeId when the source has the id set but no SourceType object loaded: the copy ends up with a null SourceTypeId. A copy should carry the same SourceTypeId as its source, so copied entities keep pointing at the right source type.

The copy constructor assigns SourceTypeId from the source and then sets the SourceType property. The existing summary comment says this order causes the problem. The SourceType setter probably writes the id from the object it is given, so passing a null object clears the SourceTypeId that was just copied. Swapping the two assignments would avoid this case. But the setter would still run with whatever side effects it has, and a source holding an object whose id differs from its SourceTypeId would still not be copied faithfully. Writing the source's SourceType straight into the _sourceType backing field skips the setter, so both values come across exactly as the source holds them. I will also update the summary comment to describe the new behaviour.

The other entity copies, such as Production, CustomDictionary and InputDef, and CopyFrom, probably have the same setter-order problem and need a look. A test should build an InputType with only SourceTypeId set, copy it, and check that the copy's SourceTypeId is unchanged.